The table-name lookup gives double-prefixed names for the data version, fixed data increment and float data increment tables, such as "SYS_SYS_DATAVERSION". The tables CreateAllParamTable creates use single-prefixed names, so reads and writes miss them. The lookup should give the names the tables are created under.

Right now the switch on ParamTableType sets tableName to "SYS_DATAVERSION", "SYS_FIXEDDATAINCREMENT" and "SYS_FLOATDATAINCREMENT". A prefix is then added, and the existing comment says this yields "SYS_SYS_DATAVERSION". CreateAllParamTable passes the literal "SYS_DATAVERSION" when it creates the table, so the two names disagree. The fix is to drop "SYS_" from these three base names, which is how TASKPERIODDURATION and the other cases are already written, and let the prefixing step supply it once. I'd rather not change CreateAllParamTable to create the double-prefixed names, because that would spread a clear mistake into the schema. I'll also rewrite the comment to describe the corrected result.

I still need to check whether the prefix is always "SYS_" for these types. I also need to check that the two increment tables are created as "SYS_FIXEDDATAINCREMENT" and "SYS_FLOATDATAINCREMENT", and that no existing database already holds double-prefixed tables that would need migrating. A test should resolve each of the three types and assert that the final name equals the name CreateAllParamTable uses.